Two problems come up when instruction expansions are resolved. A move instruction whose jump target can't be rewritten is skipped silently when it should make the step fail. And when an expansion holds more than one move instruction, only the first gets its index turned into a word address, so the later ones point to the wrong place. Both should be fixed.

In the first pass, when the following instruction qualifies, its QuanenoInstructions get replaced with an LGOTO to the target. When the condition fails, though, there's no else branch, so the loop keeps going and the method probably still reports success for a jump it never rewrote. I'm adding an else branch that returns false, so the caller knows the pass failed. That matches how a bool-returning method should signal failure. The caller's handling of false still needs a look.

In the offset pass, a stray break after the first adjusted nyqustInstruction leaves the inner loop. The comment even says only the first move per expansion is adjusted. So any later move in the same expansion keeps its raw index as Constant. I'm removing the break so every match gets its Constant turned into a word address, and updating the comment to say so. The loop that sums offsets stays the same: indices at or past instructions.Count still count one word each. A test should build an expansion with two move instructions and check that both resolve to the summed offsets. A second test should check that a jump with an unresolvable target makes the method return false.